The recursive file search window only knows two jobs when it finds a file: write the path to an open file, or feed a running total into one of three fixed progress windows. New callers cannot use it: the cleanup list in Form4 (plain, and limited to one protected folder), the name and description searches in Form36, and path lists written as "name|folder". Each of these needs the search to hand found files over in its own way. The folder and size counting for particular windows should also stop being wired into the search itself.

Today the search form adds each folder to ListBox1. It then calls incrDirCnt on Form5, Form6 or Form21, depending on addFilesizes, and it does this for the root folder too. In SecondB, for each existing file, the branch for Action "1" prints the path to channel 9 and, when addFilesizes is "2", adds the file length to Form6. The branch for Action "2" prints the path and adds the length to Form5 or Form21. So the only ways a hit leaves this form are a line in file 9 and a counter in a window the search has to know by name.

The code already suggests one fix: a new If Action.Text = "x" block next to the "2" block in SecondB for every new caller. That would let SecondB grow into a wall of nested branches that repeat ListBox1.Items.Item(i).ToString & FileName. Instead I let every Action other than "1" go to one routine, Aufnehmen, which takes the folder and the file name separately and switches on Action. Action "1" keeps its own branch, which prints the path to channel 9. I also take the counting hooks out entirely. The search should not call into Form5, Form6 or Form21. Those windows, and anything else that sets addFilesizes, still need a look, because Form3 will no longer feed their folder counts or byte totals. In particular, Form5 sets Action "2", which will now mean the Form4 cleanup list rather than a printed path. How they get their counts afterwards has to be settled there.

In Aufnehmen, Actions "2", "5", "6" and "7" add the file, checked, to Form4.CheckedListBox2. For "5" to "7" the folder must start with SecurityField.Text, compared case-insensitively. Files modified less than three days ago are skipped when Form4.CheckBox2 is ticked. Action "3" prints the full path to channel 9, and "10" prints "name|folder". Action "8" is Form36's name search. It skips hidden files unless CheckBox2 allows them. It applies a size window in KiB only when both TextBox3 and TextBox4 are filled, and it filters by last write date through ComboBox2. Indexes 1 to 5 mean today, yesterday, and within 2, 6 or 29 days; 6 and 7 mean this year and last year. An optional content search in TextBox2 is case-sensitive only when CheckBox1 is ticked. Action "9" opens the file on channel 8, reads it as name/description line pairs, and adds a row for each pair whose description contains TextBox1's text and whose named file exists in that folder. A trailing unpaired line ends the loop.

A second routine, Eintragen, builds the Form36 row. It gives a localized type ("File"/"Datei", or "EXT file"/"EXT-Datei") and caches the extension icon in ImageList2 under the lowercased extension. It also adds hidden sort keys: the size padded to 20 digits, and the date as yyyyMMddHHmmss. The description is the last column.

Things to watch: channel 8 must be free whenever Action "9" runs, and channel 9 must be open for "1", "3" and "10". Both routines use On Error Resume Next like the rest of the form, so an unreadable file or a non-numeric size box will not stop the walk. What the filters then do with the half-run statement needs care. Reading whole files for the content search can be slow on large trees.

Tests should check each Action code: "1" still prints paths. "2" and "5" to "7" fill Form4's list, respecting the SecurityField prefix and the three-day option. "3" and "10" write their two line formats. "8" honours the hidden, size, date and content filters. "9" picks up only described files that exist. No call reaches Form5, Form6 or Form21 any more.